When the gramophone tool is touched more than once during its move-in sequence, each touch starts the whole sequence again. The piece can slide down repeatedly, and it can tick and play its effects more than once. Its target position also takes z from world space while the tween runs in local space, which can misplace it. It should move and tick exactly once, ending at the right local position.

Right now OnTriggerEnter has no isMoved check, so every matching entry snaps the tool back and starts the coroutine. Inside the coroutine, isMoved is set only at the very end, after the full sequence, the DisableGramophone call and all. So every coroutine started before then passes the check. Each one issues its own iTween MoveTo down by MoveMargin and later calls info.UpdateTickWithAnim. The target vector also combines localPosition x and y with transform.position.z while "islocal" is true, so z gets a world value applied as a local one.

I'll set isMoved as the first thing inside the guard. That way any later coroutine sees it and does nothing, whether the sequence is in progress or finished. I could also guard OnTriggerEnter, but that would change whether the snap back still happens on repeat entries, and I'd rather keep the entry handler as it is. Dress, Saddle, Crown and Cage take the same approach, setting isMoved as the slide starts. I'll also use localPosition.z in pos1 and update the comment to match. A test should send two trigger entries close together and check that only one move and one tick happen. It should also check that the final local z is unchanged.